The PIN setup page is hard to read because several of its locals and one constructor parameter have throwaway names: a single-letter parameter for the key management details view model, a tap recognizer called "test", the stored fingerprint value called "testFinger", and the fingerprint result called "validate". Anyone maintaining the fingerprint login flow has to work out what each one holds before they can follow the logic. Please give these descriptive names that say what they contain, without changing how the page behaves for users.

The page constructor takes an optional Home_Settings_KeyManagement_Details_ViewModel as a parameter named m and passes it straight into SetPinViewModel. It then builds a TapGestureRecognizer named test whose Tapped handler runs UseFingerprintCommand, and attaches it to useFingerprint. Further down, when fingerprint login is enabled, the code reads the value stored under the account name with the "_Password" suffix into testFinger. If that value is non-empty it waits, calls CrossFingerprint.Current.AuthenticateAsync, keeps the outcome in validate, and if validate.Authenticated is true it passes testFinger to PinService.Decrypt to obtain the pin.

None of this is wrong in behaviour. The problem is only that the names hide intent: "test" and "testFinger" read like leftovers from an experiment, "validate" sounds like a verb, and "m" says nothing. I'm renaming them to match what they hold: keyManagementDetailsViewModel for the parameter, useFingerprintTap for the recognizer since it belongs to the useFingerprint element, encryptedPin for the stored value since it is what goes into Decrypt and what yields the pin, and authentication for the fingerprint result.

I'm keeping this strictly to renames. I considered tidying other things while in here, such as the repeated Task.Delay calls or pulling the fingerprint block into its own method, but mixing restructuring with renames would make the change harder to review and could shift timing or control flow. Every reference must move together: both uses of the tap recognizer, every read of the stored value (the first emptiness check, the check inside the authenticated branch, and the Decrypt argument), and the single read of Authenticated. Missing one would either fail to compile or, worse, leave a stale name if something with the old name remained in scope, so I'll make sure the old names no longer appear anywhere in the file.

The one rename that reaches beyond the file is the constructor parameter. In C#, parameter names are visible to callers that use named arguments, so any call site that passes this view model as m: would stop compiling. Callers probably pass it positionally, but I still need to search the project for SetaPin constructions and confirm none name the argument. The optional default of null and the parameter's position stay as they are, so positional callers are unaffected.

Since the behaviour should be identical, what a test should pin down is just that: constructing the page with and without the key management view model still hands the same object to SetPinViewModel, tapping useFingerprint still executes UseFingerprintCommand, and the fingerprint login path still reads the same key, prompts only when the stored value is non-empty, and decrypts that same value after a successful authentication. In practice a clean build plus a manual pass through fingerprint login and the key management entry point will cover it.